Each saved connection already stores its server database, DLL mode and encryption setting, but it forgets whether it goes through a proxy and which proxy host to use. After a restart, users have to set the proxy again for every connection. Both values should be saved and restored with the rest of the connection.

Right now the connection list writer puts each connection into its own element, with a child element per field: ServerDatabase, ServerRunsAtDLL, CryptConnection and others. The reader loops over the child nodes, switches on the lowercased node name and fills a fresh connection object field by field. UseProxy and ProxyHost are not written, so they are lost between sessions. I follow the same pattern. UseProxy is written with ToString and read back with Convert.ToBoolean. ProxyHost is written with ToString and read back as the node's inner text. The reader's case labels must be the lowercase forms "useproxy" and "proxyhost", or the values are silently skipped.

Older files without these elements still load, because nothing is required and the fields keep their defaults. ProxyHost.ToString() throws if the host is null, so its default probably needs a look. A round-trip test should save a connection with the proxy on and a host set, reload it, and check both values. A second test should load an old file without the new elements and check that it loads.